When the Filters dialog makes a private filter public while it points to a private query, the user should get a message and the filter should stay private. Otherwise other users would see a public filter whose query they cannot reach. This rule needs a test.

The Filters dialog goes through FilterAndQueryManager.updateFilter with the current filter, an edited copy, a flag that I read as "make public", an answering callback and one more flag. The case I want covered is a private filter whose copy has been pointed at a private query, here one made by SynopsisQuery and taken from manager.getQueries(). A public filter that refers to a private query would break for everyone else. The right outcome is to refuse: tell the user once and keep the stored filter private. Making the query public without asking, or dropping the query, would change more than the user chose to change.

The test builds a ListsWindow, adds a stored "Mine" filter, refreshes the items pane and calls updateFilter with an Answering helper. It checks three things. The call returns null, answers.Messages is exactly 1, and after type.refreshFiltersAndQueries() the filter with that ID still reports isPublic() false. Reading the filter back from the server, and not from the copy, shows that nothing was saved. Whether updateFilter already acts this way still needs a look.